The public properties on this action class in VSSDKAssist.Assets.Actions.General (FileName, Arguments, CreateWindow, WindowStyle, WaitForExit) have no XML doc comments. IntelliSense and generated docs show nothing for them, and the build may warn about missing documentation. Each property should get a short summary of what it controls.

The class keeps a private waitForExit field set to true. It exposes FileName, Arguments, CreateWindow and WindowStyle as auto-properties and WaitForExit as a property backed by that field. None of these public members has a summary. The same gap exists across other actions, option pages and helper classes in the project, so I'm filling them all in the same terse "Gets ..." or "Gets/Sets ..." style. That keeps tooltips and generated docs consistent.

I'm only adding comments. I won't add attributes or change defaults, because that would change behavior. The summaries should be accurate. FileName is the program to start, Arguments are its arguments, CreateWindow says whether the program gets a window, WindowStyle is the style of that window, and WaitForExit says whether the action waits until the program ends. I'll leave out any default value for WaitForExit so the comment can't go stale. Nothing here needs a test. A build with documentation output enabled should probably no longer warn about these members.